The local list that collects per-interface enabled flags for a service binding is misspelled `enbaleList`. Similar typos show up in variable names across the NAS utility code. The names should be spelled correctly, so the code is easier to read and search, with no change in behaviour.

In this method, each service binding gets a list of booleans, one per interface, up to `enableListCount`. An entry is true only when both the port bit and the availability bit are '1'. The list is built in a local named `enbaleList` and then assigned to `structServiceBinding.interfaceEnableList`. The misspelling makes the local hard to find when searching for "enable". Nearby NAS code has the same kind of slips, such as `allAvaillements`, `reader22`, `suquashOptionArray`, `volumneIndex` and `alloey`. Those get cleaned up alongside this one.

I'm only renaming a local variable and its uses inside this method. The assignment to the struct field keeps the same field name and value, so nothing outside the method is affected. The loop bounds, the `Array.Reverse` calls and the bit checks stay untouched. That means any existing behaviour around index bounds is also unchanged.

This is purely a readability fix, so it needs no new test. The point to confirm is that the project still compiles and that every use of the old name was renamed. Any existing tests of the service binding parsing should keep passing with the same `interfaceEnableList` contents.